Exporting the express-waybill template backup fails badly if writing the archive goes wrong. An exception escapes the save handler, and a broken partial file may be left at the chosen path. Export failures should be logged, any half-written backup cleaned up, and the user shown a clear error.

Right now, once the save dialog returns OK, the handler calls ZipFiles(templateList, dlg.FileName) directly with no protection. If zipping throws, for example on a locked target, a full disk or an unreadable template, the exception leaves the handler unhandled. Whatever ZipFiles already wrote stays on disk looking like a valid backup. The code that follows assumes the backup exists: a comment says it is written before the user is asked about opening Explorer. So that step must not run after a failure.

I'll wrap only the ZipFiles call in a try/catch. In the catch I log the exception with Logger.Error, try File.Delete on dlg.FileName, and show the error through UIHelper.ShowMessage with ex.Message, then return before the Explorer prompt. The delete gets its own try/catch, because it can fail too, and that second error should only be logged so it doesn't hide the first one. A test should force ZipFiles to throw and check three things: the file is gone, the message appears, and no Explorer prompt follows.